Calling ToString on an RFID reader log entry throws whenever the entry's log type has no body, because the body is null. Anyone logging or displaying such entries hits an exception. ToString should always succeed, showing an empty Log part when there is no body.

ToString formats LogTipus, LogIndex, the UTC timestamp from UDatumIdo and ILog.ToString() into one string. For log types that carry no body, ILog is null, so the call dereferences null and throws a NullReferenceException. The existing comment even says so. That makes ToString unusable for a whole class of entries, and ToString is exactly what people reach for in logging and debugging, so it should never fail.

The smallest fix is to guard the ILog call inline in the format call and pass String.Empty when ILog is null. The label "Log:" stays, so the string keeps the same shape whether a body exists or not. I'll rewrite the comment to describe the new behaviour. The other fields are formatted exactly as before, and entries that do have a body print unchanged. A test should build an entry with ILog null and check that ToString returns a string ending in "Log:" instead of throwing. A second case with a body should confirm the output is the same as today.